Two things go wrong when a prototype instance's body is read. First, if a field value inside it is a DEF'd instance of another PROTO or EXTERNPROTO (for example `DEF P2 Box2 { app DEF IB Outer { } }`), the name IB cannot be looked up afterwards. Second, a scene read without a world, such as the temporary scene an inline's file is read into, breaks as soon as it declares or uses a prototype. Both kinds of scene should load fully. Any error that stops reading a body should appear in the error list instead of disappearing silently.

In `ReadFields`, a node-valued field goes through `NodeFactory.GetNode`, and the DEF name is stored in `localDefinitions`, `World.localDefinitions` and `Universe.localDefinitions` right after that call. For a prototype name the factory returns null. Only after the DEF name is stored does the code fall back to cloning from `World.Protos` or `World.ExternProtos`. So the DEF table gets null, and the instance built next is never registered under its name. That fallback also reads `World.Protos` without checking `World` for null. The copy constructor's guard reads `other.World.ParsePrototypes` unconditionally. In a world-less scene both of these throw. The catch in `ReadFields` swallows the exception with no message, so reading just stops and the remaining fields are lost.

The fix I want is to resolve first and register afterwards. I move the DEF block below the prototype fallback, so the name is bound to whatever node the fallback produced. Registering twice, once before and once after, would also work, but it is redundant. The fallback itself runs only when `World` is non-null. With no world there is nowhere to look up a prototype, so skipping the lookup is better than throwing. The copy constructor treats a null `World` as allowing prototype parsing, and only the global option decides. The empty catch reports through `ErrorView.Exemplar.AddError` with the exception text. The list/table sync after it still runs, so partial results stay consistent.

Some edge cases remain. If a name is neither a built-in node nor a known prototype, `newnode` is still null and the DEF name is stored as null, same as before. I still need to check the Universe part of the fallback chain to confirm it never touches a null `Universe` when `World` is set. The same null-`World` reads exist elsewhere: in the ExternProtoType copy constructor and its name-based constructor, and in the field-reading path that falls back to prototypes by `OrigDataType`. Those need the same guard. The extern interface parser should also stop on an empty token when a file ends before "]", because otherwise it keeps looping. The Traverser's silent catch should report errors the same way.

Tests should pin down three things. First, in a scene with `DEF P2 Box2 { app DEF IB Outer { } }`, `NodeFactory.GetNodeReference("IB", ...)` returns a ProtoType, and the child count rises accordingly. Second, a bare `SceneGraph("tempScene")` can read a PROTO, instantiate it with its default `translation 1 2 3`, and record an EXTERNPROTO. Third, extern files whose interface lists are cut off before "]" still produce ExternProtoType nodes, and later nodes still load.